Two problems need fixing. First, when deleting an IPV site, a cloud device delete that throws is swallowed. The user gets no error, and the site record may be removed even though its devices were not. A failed delete should report "Cloud server error." and leave the site in the cloud. Second, importing a 2-Voice site without reporting errors leaves an apartment gateway that has no channels without the cloud's fields.

On the server, the device-delete loop sits in a try whose catch does nothing. The code after it says the site record is deleted only once every device delete succeeded, and that depends on the result code. An exception leaves serverResponse as it was, so the failure probably reads as success. Setting EResultCodes.SERVER_ERROR in the catch is the smallest fix. It flows through the existing result-code check, so I don't need a separate flag. On the client, in import2VITXmlSite, the branch for a device with no channels calls fromJSONElement on the device and on newSite inside the lambda that shows the STR_DEVICE_NOT_CONFIGURED box. When errors are not reported, that lambda probably never runs, so the element never gets device_id and the other cloud fields. I'll move both calls after the reporting block so they run either way, and keep only the message box inside.

The test should make DELETE /delete_device fail once with FaultyCloud. It then checks that the confirmation and "Cloud server error." are the only boxes and that site 901 is still in the cloud. Next it builds a site with one apartment device and no channels, and invokes import2VITXmlSite off the UI thread with error reporting off. It asserts that the device's device_id equals the Silent uid.